Some loops in this collection base class name their element variable `_`, which reads as a discard but is actually used. In `Remove(T, Predicate<T>)` the lambda parameter `_` also shadows it. Rename these for readability, with behaviour unchanged.

In the element lookup that takes a predicate, the foreach over `_list.Where(...)` binds each element to `_`. It then assigns it to `element` and breaks. In `Remove(T element, Predicate<T> predicate)` the loop variable is `_`, and the lambda parameter inside `Where` is also `_`. So one name means two things on one line. A reader expects `_` to be a discard, yet both places read its value. That makes the code harder to follow than it needs to be, though the logic is not wrong. I rename the loop variable and the lambda parameter to `match`. I also fold the temporary `result` in `Remove` into a direct return of `Remove(match.Id, ...)`.

Behaviour must stay identical. The `ToList()` copy stays, because the removal changes `_list` while it is being enumerated, as the comment explains. The reference check keeps removing only the exact instance among elements that share an Id. Returning on the first match still matches the old code. Existing tests of `Remove` with and without a predicate, including the case of duplicate Ids, should pass unchanged. Other files using `_` this way are probably worth a look as well.